The merge manager's code for counting changed sub-elements no longer compiles against the updated DiffAndMerge data contracts. Those contracts have moved `Branch` into its own namespace and renamed the diff-state flags and merge states. The global merge info accessor has a new name, and merge entries now hand back elements under a more general type. The manager should build again and keep its behaviour. That means the same elements count as changed, the winning side is still picked the same way, and hidden and z-order changes are still classed as before. The project cannot build until this is fixed.

The method loops over `Branch.Left`, `Branch.Right` and `Branch.Base` to gather owned elements from the active pre-merge entry. For each child merge entry, it ORs the left and right `DiffState`. It then decides whether a branch changed by masking that union with five old flag names: `InModel`, `DeletedLocationInDiagram`, `AddedLocationInDiagram`, `ModifiedLocationInDiagram` and `InMyUmlModel`. It builds a per-property diff-state map, taking the Left side when `ResultingMergeState` is `MergeState.Left` and the Right side otherwise. It picks the element from the side chosen by `GlobalMergeInfo()`, falls back to base, and classes the change from the hide and z-order sub-properties.

All of that relies on names the updated contracts have changed, so the file no longer builds. The other files changing with this one show the same migration. The `DataContracts.Utils` using goes away. `Branch` now comes from `DataContracts.Model.Branches`, with `DataContracts` itself also imported. `GlobalMergeInfo` becomes `GetGlobalMergeInfo`, and the merge states are `UseA` and `UseB`. `Elements[...]` no longer returns `IMyNamedElement`, as the tree view model now casts it with `as IMyNamedElement`. This file needs the same treatment. The `Implementation.Base` using also has to go.

For the flags, I map each old name onto its counterpart in the new enum. `InModel` becomes `Moved`, `DeletedLocationInDiagram` becomes `Removed`, `AddedLocationInDiagram` becomes `New`, `ModifiedLocationInDiagram` becomes `Modified`, and `InMyUmlModel` becomes `SubElementModified`. `MergeState.Left` becomes `UseA`, and that case still selects `Branch.Left`. I keep the control flow exactly as it is: the `aBranchChanged` test, the `diffState != DiffState.Unchanged || aBranchChanged` guard, and the if/else ladder for `diffKind`. This stays a rename, not a rework. I could rewrite the mask test with the `IsOneOf` helper the controller now uses. That would mix a style change into a compile fix, though, so I leave the bitwise mask as is. The loop keeps indexing with `Branch.Left`, `Branch.Right` and `Branch.Base`, so I assume those members still exist in the moved `Branch` type. That is worth confirming, since the view model switched to `A`, `B` and `Base`.

The `as IMyNamedElement` casts change one edge case. An element of another kind now becomes null instead of breaking the typed access. In the owned-elements loop, the existing `origNamedElem != null` check simply skips it. For `elementWithChange`, a failed cast on the winning side drops to the base fallback, and that base cast can also give null. I need to check what the code after the fallback does with a null `elementWithChange` before reading its members. The hide and z-order checks compare against `default(KeyValuePair<PropertyIdentifier, DiffState>)` to spot a missing sub-property. They are untouched apart from the flag names, so that behaviour stays the same.

The other places that call the renamed members are in other files and are handled there. The controller now builds a `MergeManager` through its constructor with the context, not through `GetInstance`. I should check that this method still gets the pre-merge context it needs under that setup, because that touches this class. I also need to check that `DataContracts.Context` still supplies everything else the method uses.

A test should pin down the classification on a small merge graph. A hide sub-property with `Modified` should give `Removed`, and one with `New` should give `New`. A z-order `Modified` alone should give `Unchanged`, and any other flagged change should give `Modified`. An entry resolved to `UseA` should report its left element. An entry with no element on the winning side should fall back to base. The count of changed sub-elements should match for sides that differ on only one branch.